This file in the MideRo.DataLayer.Gen namespace carries a long block of using directives for utility, accessory and data-layer namespaces (Mech, Plant, Spec, Style, Wind and others). It only needs the core data layer, Gen and Elec. Trim the imports to what the file actually uses, so it no longer depends on unrelated modules and keeps building as those modules are reorganised.

Right now the file imports MideRo.Utilities and its Logging, DataSetError, Conversion and Security sub-namespaces, MideRo.Accessory, and many DataLayer sub-namespaces such as Administration, Geom, Mech, MechUI, Project, ProjectDAL, ProjectGUI, Style, Spec, Plant, PlantServices, PlantServicesStaffing and Wind. As far as I can tell the class only refers to types from MideRo.DataLayer, MideRo.DataLayer.Gen and MideRo.DataLayer.Elec. So I will keep those three and remove the rest. The same cleanup is going on elsewhere: Weld drops its Mech, Mat and Elec.Cable imports, and other Gen files now alias Utilities to MideRo.DataLayer.Gen.Utilities.

The risk is ambiguity and lost extension methods. MideRo.Utilities may supply a Utilities name or extensions that this file still calls without my noticing. Removing it should let Utilities resolve only to the Gen version, but I will check each call site against that class. A clean compile of the project is the real test. It should give no unresolved-name errors and no changed overload resolution.